The payment test names start with codes like P1, P2_P3 and R1. They point to a numbering scheme readers can't look up, so the names are noisy and go stale if that numbering changes. The names should read as plain descriptions of the behaviour each test checks.

In PaymentTests, each [Fact] method begins with a short code before its description: P1 for the gateway-decline test, P2_P3 for the offline-payment test, R1 for the defaulter test. The descriptive part already says what each test checks, so the codes add nothing a reader can use. They also tie the names to an outside numbering that may move. I'll drop the codes and capitalise the first word of what is left. I won't try to keep the mapping to those requirement codes somewhere else, because nothing in the test bodies relies on it.

Test bodies stay as they are. Only the method names change, so the assertions and the Api setup behave the same. The runner finds tests through the [Fact] attribute, not by name. Still, I need to check whether any build script, test filter or doc selects these tests by the old names. The sibling test files may carry the same style of code prefixes, but only the PaymentTests names get the rename.